The table tools pass `openForWrite:` as a named argument when they call `AcadToolHelpers.ModelSpace`. That name no longer lines up with the helper's parameter. These call sites need to use the helper's real parameter name so the project builds again and the table query and creation tools keep working.

In this file, `AcadToolHelpers.ModelSpace` is called twice. One call opens model space read-only to scan for matching tables. The other opens it for write to append a new `Table`. Both calls pass the flag by name as `openForWrite:`. The helper's parameter is being standardised as `forWrite`, and C# named arguments must match the declared parameter name, so these calls stop compiling. The simplest fix is to rename the argument at each call and keep the value as it is: `false` for the read path and `true` for the creation path. Switching to positional arguments would also compile, but it would drop the readability that makes the read/write intent clear at each call.

Other tool files probably call the same helper with the old name, so I should search the whole project for `openForWrite` and update every caller. Behaviour should not change. A build is the main check. A test that creates a table and then queries it would confirm that both access modes still work.